The hierarchy test presses Ctrl+L and Delete by hand, managing raw key presses, releases and frame ticks itself. It should drive the keyboard through the same scripted player input that the other game tests now use, so that it exercises what a real player's keystrokes do.

Right now the test clicks the cube's hierarchy entry, then calls Input.PressKey for LeftControl and L, runs two frames, checks that cube.layer is 12, and releases both keys. It then presses Delete, runs a frame, releases it and runs another. The timing is hand-tuned. The two frames between press and assert, and the release falling after the assert, are implementation detail that is easy to get wrong. The sibling tests (Esc, Drag, mouse, wheel, click, set) are moving to Player.Do command strings, and this one should match.

I replace the Ctrl+L sequence with Player.Do("key LeftControl+L") and the Delete sequence with Player.Do("key Delete"). I keep the assertions as they are: layer 12 right after the shortcut, then after Delete the cube is inactive and onObjList[0].ButObjList is empty. One thing needs a check. The layer assert used to run while both keys were still held. So Player.Do's key command should probably press, tick enough frames for the shortcut to register, and release before returning. The layer change also has to survive the release.